When a document is saved against a task through SaveDocumentInfo and the caller leaves the status empty, the task's existing status is wiped out. This happens, for example, when only document fields are being edited. The task's Status becomes NULL, so it drops out of any workflow that filters or displays by status. A missing status should mean "leave it alone", and the task should keep whatever status it already had. A status that is supplied should still be applied as before. While in this file, unused imports and inconsistent spacing in the shared SQL fragments should be tidied up.

SaveDocumentInfo issues two statements in one Execute call. The first soft-deletes the document when IsDeleted is true. The second unconditionally runs "UPDATE Task SET Status = @p2 WHERE TaskID = @p1", with objDoc.Status bound to @p2. Whenever objDoc.Status is null, the matching task row gets its Status overwritten with NULL. Many callers probably only care about the document side and never populate Status, so a routine save quietly destroys task state. When TaskID is 0 the update probably matches no row, which would explain why the problem shows up only for task-linked saves.

I want null to mean "no change". I could branch in C# and send the task update only when Status has a value, but then SaveDocumentInfo would need two code paths or conditional SQL building, and the single round trip would be split. Wrapping the parameter as IFNULL(@p2, Status) is simpler. The statement stays one string and the parameter order is unchanged, and the column falls back to its current value when the argument is null. The file already relies on json_each and ->> in Save, so it probably targets SQLite, where IFNULL is available. COALESCE would behave the same way. The return expression after the Execute stays as it is: deleted or task-linked saves return objDoc, and everything else goes through SaveDocument.

This only covers a true null. An empty string is still a value and will still overwrite Status. If some callers send "" to mean "unset", that needs a separate look at how Status is bound rather than more SQL here. The soft-delete half is unaffected. Passing an explicit new status still writes it exactly as before.

The rest is housekeeping. The usings for Entities.ViewModelEntities.Admin and FrontEndUser.Search appear unused in this file, and I'll drop them after confirming nothing in the partial class needs them. The Vals constant starts with a stray leading space. In Save, that space is what separates "NULLIF(@p0, 0)," from "@p1", and in the ON CONFLICT clause it produces "( @p1". I'll remove the leading space from Vals and put the space after the comma in Save instead. The generated INSERT stays textually equivalent in the VALUES part, and only whitespace changes after "= (". The SQL means the same thing, so this has no behavioural effect. I still need to check that Vals isn't concatenated anywhere else in the partial class where a leading space was relied on.

A test should create a task with a known status and call SaveDocumentInfo with that TaskID and a null Status, then check that the status is unchanged. It should then call again with a non-null Status and check that the new value is stored. A third case with IsDeleted true should confirm the document is still soft-deleted and the task's status still survives a null. A round-trip through Save for both insert (id 0) and conflict-update paths would confirm the whitespace tidy-up didn't break the upsert.